When a dialog such as the disk-space warning opens over a menu that is still open, for example a level's instructions, the menu underneath is treated as if it were being closed. Its hide handling runs, so the level behind it can start early. Closing the instructions later starts it again, and trials overlap. A menu that is only covered should stay open and untouched until it is shown again. The level should then run one trial at a time.

Today, opening a menu while another is open calls Hide on the menu underneath, and BackToPreviousMenu calls Show on it when the top menu closes. So a covered menu gets the same hide handling as one that is really closing. For LevelInstructions that handling probably starts the level. A disk-space dialog over the instructions therefore starts play, and closing the instructions afterwards starts it a second time. The fix is for covering to just deactivate the menu below and for uncovering to just reactivate it. Only the menu actually being closed goes through Hide. The entering and leaving listeners stay as they are.

That also lets me drop the `closing` flag. It kept a menu that goes back from its own OnHideMenu from closing the menu under it as well. The closing menu is removed from the list before Hide runs. At that moment the new top is either nothing or a covered, inactive menu. So refusing to go back when the top menu is not activeSelf gives the same protection without extra state or a try/finally. The test opens the warning over the instructions of a Temple level and backs out of it. It should check that the instructions are still active and that no trial is active. Then it closes the instructions and confirms the level plays trial after trial to completion. That needs the Temple click helper made internal.